In the dialog code that works out a step size from a numeric range, the local holding the split pieces of the range's text is called `arr`. That name says nothing about its contents. It should get a descriptive name so the step calculation is easier to read. Behaviour must not change.

The method returns early when the range is zero and leaves the step at 1. Otherwise it converts the range to a string with the current culture and splits it on that culture's decimal separator. For ranges below 10 it uses the fractional part, or an empty string if there is none. Otherwise it uses the integer part. The length of that part, minus 1 or 2, sets the loop limit. The local `arr` only tells the reader it is an array. `rangeParts` says that it holds the integer and fractional pieces of the range, and the indexing into it becomes self-explaining. This matches the other renames going on in the codebase, such as `ret` to `cells`, `b` to `isListed` and `str` to `imagePath`.

This is a pure rename. The split call, the length check, the indexes and the `mkLess` logic all stay exactly as they are. I only need to update the declaration and the three places in the `absPart` expression that use it. Existing tests should keep passing as they are. If there are none, a test could pin the step for a small fractional range, a range of 10 or more, and a zero range.